The MSI editing views name the same kind of object differently in each place. In the code that sequences merged files, the handle returned by `installer.OpenDatabase` is called `session`, even though it is a database, not an Installer session. Elsewhere the same handle is `dbOpen` or `dbMod`, and some locals have names like `num`, `ct` or `folMod`. Readers have to stop and work out what each one holds, and `session` invites them to call session-only methods on it. The database handle should have one consistent, accurate name throughout, and the method should behave exactly as it does now.

`SequenceMergedFiles` opens the package read-write with `installer.OpenDatabase(_msiPath, 1)` and stores the result in a local called `session`. Through that local it reads `File` and `Sequence` from the `File` table and renumbers the merged files with `UPDATE` statements. It then inserts a `Media` row. When `embedCab` is set, it also inserts the cabinet into `_Streams`. It calls `Commit` in two places: the early exit when there is nothing to sequence, and the normal end. The `finally` block closes any view still open and releases the record, the view, the handle and the installer.

The problem is only the name. Windows Installer has a real Session object, which a custom action gets at run time, and it has a different set of members from the Database object that `OpenDatabase` returns. Calling this local `session` suggests the wrong type. Because the local is `dynamic`, nothing at compile time would catch a session-only call made through it; it would fail only when the code runs. The reader loop that fills `maxSeq` and `maxDisk` uses `dbOpen`, and the table writer uses `dbMod`, for the same kind of object. I want all three to use `db`, so the name says what the object is and matches across the views.

I could make it more specific, such as `database` or `msiDb`. A short `db` reads well in the many `db.OpenView(...)` calls and already describes the object, so I'll use it everywhere instead of inventing a new name for each method. Since the local is declared `dynamic`, renaming it does not change which members are bound at run time. The only risk is missing a use. Every `OpenView`, both `Commit` calls and the `Release` in `finally` have to switch together, or the build breaks on an undeclared name. I also need to check that no comment in the method still says "session", and that the transaction comments still read correctly.

The same cleanup applies to the neighbouring views. In the reader, `dbOpen` becomes `db`. In `ApplyTableEdits`, the parameter `dbMod` becomes `db`, and `folMod` becomes `createView`, including the comment that mentions it. In the firewall editor, `num` and `num2` get names that say what they parse, the protocol label string is written inline, and the protocol text gets a clearer name. In the media code, `ct` is folded straight into `diskId`. None of these should change which SQL runs, which values are compared or when anything is committed.

A test should pin down that behaviour is unchanged. Take a package with known `File` and `Media` rows, merge files into it, and run the sequencing. The merged files should be numbered from `maxSeq` + 1 in their original relative order. The new `Media` row should use `maxDisk` + 1 and a `LastSequence` equal to the last number given out. The stream should be present when the cabinet is embedded. The method should return 0, and commit, when nothing was merged.